Some properties of this UBL aggregate component, which looks like a delivery or despatch line, don't notify listeners when their values change. The affected properties are ID, UUID, Note, LineStatusCode, the delivered, backorder, outstanding and oversupply quantities and reasons, OrderLineReference, DocumentReference, Item and Shipment. Any UI binding or observer attached to the object sees stale values after the setters run. Every one of these properties should raise a property-changed notification carrying its own name on each assignment, so data-bound views and change tracking stay in sync with the model.

Today each of these setters only assigns the value to its backing field, such as __ID, __DeliveredQuantity or __Shipment, and returns. Nothing signals that the property changed. So a consumer that relies on change notification, for example WPF or WinForms binding or a dirty-tracking layer, never learns that the line was edited in code. The fix is to raise the notification in every setter, right after the field assignment.

I am calling RaisePropertyChanged, which I expect the class or its base already provides. That needs checking, because if it doesn't exist the file won't compile, and the class has to actually implement INotifyPropertyChanged for binding to pick the event up. I pass the property name as a string literal that matches the public property exactly: "ID", "UUID", "Note", "LineStatusCode" and so on. Getting one wrong would quietly break that binding. nameof would guard against typos, but using literals keeps the style consistent with what I assume the helper accepts and with any generated siblings. I am also deliberately not adding an equality check before raising. That matches the bare assignment style here and keeps behaviour predictable: every set notifies, even when the new value equals the old one.

There are some edge cases. Collection-typed members like Note or DocumentReference probably hold arrays or lists. Replacing the whole reference will notify, but changing an element inside it won't, and that is outside this change. Deserialization through these setters will now fire events too. That should be harmless while no handlers are attached, but it's worth confirming the helper tolerates a null event. Other aggregate components in the same namespace probably need the same treatment for consistency, and I should look at whether they already do.

A test should subscribe to PropertyChanged on a fresh instance and set each of the fourteen properties in turn. It should assert that exactly one event arrives per set, with PropertyName equal to that property's name. It should also check that the getter returns the assigned value afterward, and that setting a property to null still raises the event.